The IsNull option on the query predicates does the opposite of what it promises. Asking for IsNull = true throws out the items whose value really is null, and IsNull = false throws out the items that have a value. The string predicate and the nullable-value predicates all behave this way, so null and not-null filters on extracted PowerPoint data return exactly the wrong items. I want IsNull = true to match only null values and IsNull = false to match only non-null values, as the comments beside each check already describe.

Each predicate's match method has a guard that returns false when IsNull disagrees with the value's null state. For the nullable cases the guard compares this.IsNull.Value with !value.HasValue. With IsNull = true and a null value, that is true == true, so it rejects the very case it should accept. With IsNull = true and a value present, it is true == false, so it lets the value through. The string predicate has the same inversion, comparing this._source.IsNull.Value with (value == null). The comments next to each guard spell out the intended behaviour, and they describe the opposite of what the code does. The inverted operand is the cause in every copy.

The fix is to compare IsNull.Value with value.HasValue, and for the string predicate with (value != null). Then the guard is true, and the method rejects, exactly when the requested null state and the actual one differ. I could instead keep the negated operand and change == to !=. That gives the same result, but two of the comments are written as equality checks ("true == true", "false == false"), so keeping equality and fixing the operand makes the code read the way the comments do. All six copies need the same correction, and none of the comments need to change.

Some cases deserve care. For strings, an empty string is not null, so IsNull = true should reject it. The guard reads IsNull.Value, so it probably already sits inside a check that IsNull is set, and I should confirm that before relying on it. What happens after the guard, such as accepting a null value outright, is worth a quick look too. Tests should cover all four pairings of IsNull true or false with a null or non-null value, for the string predicate and for each nullable-value predicate.